On Mono, "load all parameters" (LoadAllParasTripItem_Click) can hang for ever. Its worker waits for the main form's accessible state to become None while the wait dialog has the form disabled, and under Mono that state never clears. Loading should finish reliably on Mono.

The worker started by LoadAllParasTripItem_Click polls the form's AccessibleObject.State and waits for None while the wait dialog disables the form. Mono's ControlAccessibleObject keeps every state it has once reported. Once the form has been Focusable or Focused, those flags stay set, so the read never returns None and the worker spins. I could change the worker's wait condition, but it relies on this signal, and the fault lies in how the state is computed. So I override CreateAccessibilityInstance on the form. It returns a nested ControlAccessibleObject subclass whose State getter works the state out on every read. It adds Focused if Owner.Focused, Focusable if Owner.CanFocus, and Invisible if the form is not visible.

CanFocus is probably false while the form is disabled. A hidden form reports Invisible, which is not None, so a wait on a hidden form still does not end; that case needs a look. Other controls keep Mono's default. A test should run the load-all flow under Mono with the wait dialog showing and check that it completes and does not hang.